When two message popups are shown one after the other, for example two "lobby left" notices, each should end up with its own OK button selected so that a gamepad's submit press closes it. Nothing in the tests covers this today. From the comment in the new test, the first copy of the start's popup may carry a trigger list that is not the prefab's. That kind of difference could leave one popup without a selected button, and a pad-only player would then be stuck. A regression test should show that each popup in turn gets its OK selected and closes on submit.

The existing tests in this class drive the start's screens, but none shows a message popup through `PopupManager.Instance.Show` and then checks what the event system has selected. The risk I want covered is selection on the second and later popups. The first instance of the start's popup may not come straight from the prefab; its trigger list differs. If popup selection depends on that list, one of the two popups could show without its `_buttonOK` being `currentSelectedGameObject`. The pad's submit would then go nowhere and the popup would stay open. I'll only assert the behaviour here. Whether the production code already handles this needs checking when the test runs.

For a realistic setup the test needs an `EventSystem` with Rewired's `RewiredStandaloneInputModule`, because that is the path the pad's submit takes. It also needs a `RewiredManager` registered as the singleton, since showing a popup makes its popup map the active one. I create that manager on an inactive GameObject so its Awake or Start don't run. I install it through the singleton's static fields, found by `SingletonFields`, and call its private `BuildControllerMapCache` through reflection so the map states exist. That is lighter than booting the whole input scene. Because all of this touches global state, I save the old singleton values and every controller map's enabled flag for player 0 first, then restore them in a finally block and destroy both GameObjects.

The body uses `StartScreens` scoped to `ModalMessagePopupViewModel` and loops twice. Each pass shows an Info popup with a title, a message, and an `OnClosed` that sets a flag. It then waits with `RunFramesUntil` until the current selection is a live object named `_buttonOK` under the active popup's transform. The parent check matters: without it, a stale selection left from the first popup could satisfy the second pass. Next it sends a submit event through `ExecuteEvents.submitHandler` to the selected object, which stands in for the pad's submit. Finally it waits until both the closed flag is set and `ActivePopup` is null, so the popup really went away and its callback ran.

The failure messages include the pass number, so a failure points at the first or the second popup. Selection and closing can take more than one frame, so I rely on frame polling rather than immediate asserts. No other file should need to change for the test itself.